The SevenRooms integration throws and stops syncing when a banquet reserve has no order attached. This can happen when a banquet is started or closed before any order exists, or in SimpleMode. The observer that pushes reserve status to the site dereferences the banquet's order in several places without checking it. As a result, the status update, the cache cleanup, or both never happen. The observer should treat a missing order as a normal case. Status changes should still go out to SevenRooms, and the caches should still be cleaned up, without crashing.

The status-update logic in the observer reads banquet.Order.Id in the STARTED check, both in the full path and in the simple-mode path. In the full path, that check decides whether ARRIVED may be sent, based on whether CourseSenderCache is empty for the order. In the full path, the cleanup after a completed reserve also calls CourseSenderCache.Remove(banquet.Order.Id) with no guard. In the simple-mode closing branch, UpdateReserve is passed banquet.Order.Number, and only after that does the code check banquet.Order != null before removing from the course cache. The comment there even says the guard comes too late. The log messages already use banquet.Order?.Number, so a null order is clearly expected. Any of these reads throws a NullReferenceException for an orderless banquet.

For the STARTED condition I want "no order" to count the same as "no courses sent". A banquet with no order has sent no courses, so ARRIVED should still go out. The other conditions stay as they are: the site status must not be COMPLETE or CANCELED. I'll write it as Order == null || IsEmpty(Order.Id) and not fold the null check into CourseSenderCache, because the cache keys on an order id and should not have to guess. The Remove in the full path gets wrapped in an if. In the simple path I'll pass banquet.Order?.Number to UpdateReserve. I'm assuming the order-number argument tolerates null; I still need to check what the client does with it. The existing guard around Remove stays, and the misleading comment goes.

A few related spots fail the same way, so I'll fix them together. The course-update path in the API client calls GetReserve, which can return null in SimpleMode, and then reads .Status. It should return early on null. The order-cache update assigns IikoOrderId on an item that may be null. The course cache skips the add only when the existing sender equals the new item, so a course can be listed twice; it should skip any existing entry for that course. Another observer never resets IsRunning after an exception, so it needs a finally block.

Tests should cover a STARTED banquet with a null order, and it should still send ARRIVED when the site status allows. They should cover closing a reserve with a null order in both modes: the site update goes through, and neither mode touches CourseSenderCache. They should also check that a banquet with an order and sent courses still suppresses ARRIVED.